The scene that is built in code for the headless tests is missing several pieces that the real game scene has, so some features break or act differently under test. The tutorial has no tooltip or half-way cinematic pictures, the recruit screen has no bottom bar for the team's portraits, and the options menu lacks a resolution list and a save status panel. The language list offers Spanish, which has no texts, and the balance screen has no skill speed controls. The final fight also runs on shortened numbers, not the game's own. The test scene should match the real scene closely enough for these paths to be tested.

Right now `MainScene` builds panels and fills in only some of their serialized fields. Several components reference objects the scene never creates. `Tutorial` has no `toolTip`, no `toolTipText` and no `houseCinematicSceneHalfway`. `RecruitUI` has no `playersBottomBar`. `OptionsMenu` has no `saveLoadObj`, `saveLoadText` or `saveLoadButton`, and its `resDropdown` starts empty. `BalanceUI` is created bare, with no slider or input field. Any code path that touches these either fails on a missing reference or skips what it should do. That is the gap to close, and each piece should look like what the real scene wires.

The final fight is a separate case. The scene currently forces `pointsToWin` and `playerPointsPerMiniGame` to 300 and 30 so that fights end quickly. That makes the tests run a different game from the one players get. I'll drop the override and let `FinalFight` keep its own defaults. The lose test in `FinalFightTests` zeroes the points per mini-game and then waits a fixed time, so with the real numbers that wait probably has to grow. I'll raise it from 20 to 50 seconds rather than change the fight's logic.

For the half-way cinematic I'll give the tutorial the ordered list of `Tutorial.CinematicID` values for that scene. I'll parse it from a single space-separated string, the same style as the `Events(...)` helper, so it reads like the sequences around it. Using `Enum.Parse` means a misspelt name fails as soon as the scene is built, not deep inside a test. The tooltip is just a root object with a `Text` child, which is all the tutorial needs in order to show messages.

The recruit bottom bar is a `HorizontalLayoutGroup` under the HUD with some spacing, and its transform goes into `RecruitUI.playersBottomBar`. I'll create it next to the other HUD pieces so it has a parent before `RecruitUI` is built. In the options menu, the language dropdown must leave out Spanish because it has no texts. The comment notes that the index is still meant as the enum value, and I need to check that `setLanguage` maps the indices correctly now that one entry is gone. The resolution dropdown gets the two sizes every display has, and `OptionsMenu` appends the larger ones the current display supports. The save status panel starts hidden, and its button calls `hideSaveLoadObj`.

For `BalanceUI`, the skill speed is a whole percentage. The slider runs from 1 to 1000 with `wholeNumbers` on and calls `updateSkillIncreaseSlider` when its value changes. The input field calls `updateSkillIncrease` on `onEndEdit`, so typing and dragging both reach the component. I need to check that the methods these listeners call exist on each component under exactly these names, or the scene won't compile.

For tests, the options test should show the dropdown listing "640x360", "1280x720" and "1920x1080" once the menu is open. Picking index 2 and then index 1 should set the screen to 1920×1080 and then 1280×720. That test pins down both the seeded entries and the appended larger one. The test harness also gains an optional mouse button number after a click path, where 1 means a right click. With that, the world map test can right-click a contest slot and check that it empties: the star chance drops to 0% and the start button hides. The final fight lose test keeps checking for "GAME OVER" under the real point totals.